The sales helper class `Venta` only accepts the older `ConexionNet` connection type. The cash windows and the dialogs they open work with the `Utilidades.ConexionBD` connection. Because of this, the aesthetic cash window cannot pass its own connection to `Venta`, so it cannot count the open sales for its "ventas activas" button, close or remove a temporary sale, or read stock. `Venta` should accept the same connection object the cash windows use, so that opening the cash box shows the right number of open sales. It should behave exactly as it does now against the same tables.

Right now `Venta` stores a `ConexionNet` and takes one in its constructor. Each public routine also takes one as a parameter: `VentaYaCerrada`, `BorrarVentaTemporal`, `ObtenerCantidadVentasActivas` and `StockActual`. Inside, these routines use only two members of the connection. One is `ConsultaBD_DataTableReader`, which reads `facturas_cabecera` and counts `MovimAbiertos`. The other is `_conexion`, which builds `OleDbCommand`s, opens the connection if it is not open, deletes from `MovimAbiertos` and reads `prod.stock`. So the class cares only about that small surface, not the concrete type.

The cash window sets up its dialogs from its `cnnBD`, disk, processor, resizer and language. Its connection world is `Utilidades.ConexionBD`, and the tests build the window from a plain `OleDbConnection` through the `Utilidades` types. The mismatch is the `ConexionNet` type in `Venta`'s signatures. Counting open sales for the button text, or handling a sale picked in the active-sales dialog, means handing a `ConexionBD` to a method that expects something else.

I could add overloads, or a conversion from `ConexionBD` to `ConexionNet`. Either would keep two connection types alive side by side, and overloads would duplicate every method. The simpler choice is to retype the field, the constructor and every `bd` parameter to `Utilidades.ConexionBD` and leave the bodies as they are. That only works if `ConexionBD` exposes `ConsultaBD_DataTableReader` and `_conexion` with the same meaning, so I still need to check both members in the `Utilidades` project. I'll keep `Imports UtilidadesNet` for now, since other parts of this partial class may still use it. The routines between `ObtenerCantidadVentasActivas` and `StockActual` also need checking for any other `ConexionNet` references. Every caller that passes a `ConexionNet` into `Venta` has to be moved over as well, or it will stop compiling.

On edge cases: `ObtenerCantidadVentasActivas` returns the default 0 when the reader yields no row, and that stays the same. `BorrarVentaTemporal` and `StockActual` open the shared connection only when it is not already open, which matters because each test holds one connection for its whole run. A test should insert two rows into `MovimAbiertos`, open `frm_Caja` and assert that `cmd_VentasActivas` shows "(2)". Closing the window should dispose it. Ideally a direct check of `VentaYaCerrada` and `StockActual` against a seeded database would confirm the retyped connection reads the same data.